The per-item check on the procedure data storage object is being switched across the analysis writers from IsEnabled to ItemIsActive. In this fit report, the loop still uses the old check before storing the item number, the term and the ratio for each row. It needs to use the same per-item check as every other writer, so this report follows the one rule for which storage items are written.

For each fit row, the loop computes YHat from Fit.YTran at Fit.Row1 minus Elev. It then computes Triv1 as YHat divided by d2, but only when d2 is positive and YHat is not the -1.7E+308 missing marker. It then writes three storage items at Fit.Row1. Item 1 is NmNum, item 2 is Term and item 3 is Triv1, and each is written only when GlobalSettings.CurrentProcDataStorage.IsEnabled for that item is true. The other writers (BeliefPropagator, FactorialAnalyzer, the Weibull and regression reports and others) are switching to ItemIsActive. Leaving this file on IsEnabled would keep two names for one per-item decision.

The minimal move is to swap the predicate on all three lines and keep the item numbers, the stored values, the row and the final 0 argument as they are. I am not merging the three checks into a loop, because that would change structure for no gain. Whether IsEnabled should be removed or kept depends on the rest of the project, so I will search for any remaining callers. A test should enable item 2 only and check that only Term is stored at each Fit.Row1. It should also check that a -1.7E+308 Triv1 is still stored unchanged.